The login code in the auth namespace holds the result of GenerateToken in a variable called tokenWasGenerated, and its comment carries a stray "3." step number. The name reads like a boolean flag, but the value is a nullable pair of token and taxpayer. That misleads readers. The names should say what the values are, with no change in behaviour.

The login method takes the UsuarioDTO from the response and calls GenerateToken. It stores the result in tokenWasGenerated. If that is null, it returns an unauthenticated response that names the branch and terminal when they are given. If not, it reads Item2 as the ContribuyenteDTO and rejects a taxpayer whose Estado is off. Then it reads Item1 as the UserToken. The name tokenWasGenerated suggests a bool, yet the code dereferences .Value.Item1 and .Value.Item2 on it. That mismatch is the only problem here. I will rename it to generatedToken and drop the "3." from the comment, since the numbered sequence it belonged to no longer seems to hold.

I am keeping the shape as it is. I could deconstruct the tuple into two named locals, but that changes more structure than a rename should. The null check, both return messages, and the order of the Estado check all stay the same. The variable is local, so nothing outside the method should need changing. A login test covering the null, inactive-taxpayer and success paths would pass unchanged.